The boat script has some redundant code. It keeps re-fetching the rower's Animator from a reference that already is that Animator. It also stores each spawned fish in a local variable that nothing reads. This clutters the script, adds needless lookups, and triggers unused-variable warnings. Clean this up without changing how the boat, rower animation or fish spawning behave.

In Start, `_anim` is assigned `olderman.GetComponent<Animator>()`, so it already holds the Animator. Yet Start and the movement branch both call `_anim.GetComponent<Animator>().enabled`. That branch enables the animator when `stopmove` is false and disables it otherwise. Each call asks the Animator's GameObject for the same component again, and the movement branch probably runs every frame. I can set `_anim.enabled` directly. The result is identical, minus the lookup and the confusing indirection. Caching the Animator differently isn't needed, because the field already does that.

In the firing block, `fishIn` takes the result of `Instantiate(...) as GameObject` and is never read. I'll drop the variable and the cast and call `Instantiate` as a plain statement. The spawn position, the rotation, the sound call, the `isFire` reset and the `demFish` increment all stay the same. A quick manual check should confirm three things. The rower animates only while the boat moves. It is idle at start. Fish still spawn up to `numfish`.